The onboarding and dashboard job tests still assume the backend offers only Germany, France and the UK. The test backend now also offers a global entry (GP), the United States and Mexico, so the country assertions are stale. Several journeys have no test at all: the consent prompt a new US install must show, an internal user choosing Industry Automation and landing on its dashboard with working Loyalty and Calculators tiles, and the update prompt a Mexican user gets. These journeys should be covered end to end so that regressions in region-specific behaviour are caught.

Today the selector test checks a sorted country list of DE, FR and GB. J3 signs an internal user in and accepts whatever business stream the picker starts on. Its proceed step then waits until the main page is a DashboardPage and the navigator's CurrentView is Home. J46 starts a plain session, pushes the rate prompt's private timer past its limit, and checks that Rate opens the store. Nothing exercises the new regions, so the tests pass without ever reaching the code the backend now names for US, MX and GP.

First, the country list assertion gains GP, MX and US, still in sorted order. For J1 I need a device that looks American. The detection probably reads CultureInfo.CurrentCulture, so I set it to en-US and restore it in a finally block, because it stays set on the current thread and would leak into other tests. The journey runs twice on the same data directory. On the first start, rejecting the consent pop-up through its CloseCommand must finish the current activity. On the second start the pop-up must appear again, which shows that rejection is not stored. Accepting must clear the page's PopOutLayout.PopOutView. After that, skipping login should bring up a country step whose current code is "US". That check depends on the enum code lookup returning "US" and not its alias UnitedStates, which the companion change to CompareToString handles.

In J3 I select index 1 of the picker whose AutomationId is "BusinessStreamPicker", the way a user would. I then assert that the selector offers only GP. After Proceed, I stop waiting for CurrentView to be Home. I wait instead for the bound model to be IndustryAutomationDashboardViewModel and the navigator not to be busy. That is a stricter proof that the right stream's dashboard loaded, and it does not rely on how that dashboard's navigation key is set. The stored settings should then read GP, engp and IndustryAutomation. For J6 I find the ButtonStack of ShortcutsButton whose items include the Loyalty IA tile. I execute its SelectedCommand for the Loyalty and Calculators items and wait until the top modal is a BrowserPageViewModel showing each configured address. I go through the command and not a tap helper because the items live in the binding context.

J46 grows into a Mexico journey. I start at the welcome step on a fresh data directory, skip login, pick MX with its default language, and run StartUpdateCommand once it can execute. Then I wait for the StandardDashboardViewModel. To avoid real minutes passing, I reach UpdateAppRequestService's private _timer by reflection, as the existing test already does for RateRequestService. I set its TotalTimeInSeconds to 200 and tick it once. The prompt's strings are named ChinaPopup_Title and ChinaPopup_GetTheApp, which is an unclear name for an update prompt, but those are the keys it uses. Answering with the button must open the backend-configured download address through an external intent. I reset `opened` before the rate half so the two checks cannot mask each other, and I rename the test to match what it now covers.

Edge cases to keep in mind: the consent test must not run with a stale culture if an assertion throws, which the finally block handles. Each journey uses its own data directory so first-run state does not carry over. The business-stream index assumes Industry Automation is the second entry, which is worth confirming against the fake backend's stream order.

Other files need matching updates. The settings test expects the unsorted backend order DE, GB, FR, GP, US, MX. The Countries code comparison must stop using ToString. A lifecycle assertion on the configured document changes alongside. The tests should pin down the country sets, consent persistence across restarts, the stream-specific settings and dashboard, the tile addresses, and the update address.